The HUD and menu tests check what the player sees by reading component flags directly: whether a damage-direction arrow's widget is enabled, or whether the cooldown sprite is enabled and has a fill above zero. A flag can be true while the thing is invisible, for example when it is faded to alpha 0, sits on a hidden panel, or lies off screen. So these tests can pass while the screen is wrong. The tests should instead assert on what is actually on screen after the tab map opens, after the pause menu opens, after a hit from one side, and during a secondary-fire cooldown.

Today the rumble-and-HUD test checks `InterfaceController.instance.damageDirections[0].enabled` after damage, and it checks the cooldown sprite's `enabled` flag and its `fillAmount`. For the tab map and the pause menu, it only checks a printed label and an `Active` lookup, or `Time.timeScale`. None of these checks says whether the element can be seen. In the rig, the damage arrows now start as fades at alpha 0 under `panel0`, the voice message as one under the root, and panels fade in and out. So a raw enabled flag no longer means "visible". If the tests keep reading flags, they can miss a panel that never faded in, or an old panel that never faded out.

The Hands driver now accepts a `look` action. It prints a `[look]` line with a path for each UI object that is active, enabled, above alpha 0 up its parents, and on the screen. Sprites also get their fill when it is below 1. I want a small helper in the test that records the output length, plays `look`, and returns only the new text. That way each assertion sees a fresh snapshot, not the whole history, which the existing `Saw` helper searches. I prefer this to adding more component peeks, because the tests then exercise the same visibility rule a player depends on. The negative checks also become possible: the test can assert what is absent, not only what is present.

Timing is the edge case. Fades take time, so before each look I add waits: 1.1 s after Tab, 1.1 s after Tab plus Escape, and 1 s after the hit. Otherwise the new panel would still be at alpha 0, or the old one not yet gone. For the map, I expect `UI Root/panel1/upgradesSubPanels0/mapTransformDrag/playerIcon` and no `panel0`. That proves the HUD faded out and that the placement hierarchy nests the player icon under the map. For the pause menu, I expect `panel2/menuSubPanels0` and no `panel1`. After a hit from the shooter's side, only `damageDirections0` should show, not `damageDirections1`. Matching `damageDirections1` as a substring also rules out a wrongly lit arrow 1, while arrows 2 and 3 are left unchecked. For the cooldown, a regex on `cooldownSprite:` followed by a sprite name and a `0.`-prefixed fill pins down that it is visible and partly filled.

This depends on other parts of the rig. The Hud builder has to stop creating `damageDirections` through the generic array helper and build them as real fades under `panels[0]`. Parts also have to be placed under their panels so the paths read as expected. Those changes appear to be in place.

The tests should pin down visibility and exclusivity: the new panel shows and the previous one is hidden, and only one arrow lights. The existing assertions on timeScale, energy, damage and labels stay as they are.